Demographic export misbehaves in three ways. Time conversion throws or misparses when the machine runs a non-English culture. A custom value row with a missing NEMSIS 3 value blanks the carried-over code instead of keeping it. Common addresses with an empty correlation ID are not held back when a custom facility type is given. Exports should be correct regardless of locale and data gaps.

The time helper reparses the input with `DateTime.Parse` and reformats it with "M/d/yyyy hh:mm:ss tt". It then reads that string back with `ParseExact` under `InvariantCulture`. The formatting step uses the current culture, so on a machine whose AM/PM designators or date separator differ from the invariant ones, the intermediate string does not match what `ParseExact` expects. I'll format with `InvariantCulture` too. The initial `Parse` stays culture-sensitive, so ambiguous dates like 3/4 still follow the machine culture as the comment says. Only the handoff string becomes stable.

In the custom value loop, `customValueRow["nemsis3_value"] != null` is always true because a DataRow yields `DBNull.Value` for missing data, never null. An empty row therefore replaces `nemCode` with an empty string rather than letting the previous code carry over. Comparing against `DBNull.Value` fixes that. For the facility filter, a null-only check on `tmpFacGroup.CorrelationID` probably misses empty IDs. I'll test the local `correlationID` with `string.IsNullOrEmpty`, but I still need to confirm that it holds the same value. Tests should run the time conversion under a culture such as de-DE, feed a DBNull value row after a populated one, and use an empty correlation ID with a custom facility type.